The void Update, Delete and Cancel methods on the asset transfer service, and on the other DI service wrappers like it, store each InvokeDiService result in an unused local. That trips compiler warnings and misleads readers. The result should simply be discarded, with behaviour unchanged.

Update, Delete and Cancel in this service wrapper each call base.InvokeDiService<object> with the "AssetTransferService" name, the operation name, the command code (0xca, 0xcb, 0xcd) and the argument array. They then assign the return value to a local obj2 that nothing reads. The methods return void, so the value has no purpose. The local only causes unused-variable warnings and suggests the result matters. The comment above Update says the same thing in words. The fix is to call the method as a bare statement and reword that comment to say the result is dropped.

I could write an explicit discard instead, but a plain expression statement is the simplest form and matches the rest of the wrappers. The same pattern recurs across the other service files (retirement, branches, bar codes, bin locations and more), so I should sweep them all together. Service names, codes and arguments stay exactly as they are. Any error still surfaces from InvokeDiService itself. A test should confirm that each method still invokes the service once with the same name, operation, code and arguments.